The tool-window kind values are named just `LCDDisplay` and `CommunicationAccess`. These names clash with other names in the `ZalveLia.ObviFen.Workbench.LCDDisplay` code, such as the namespace segment, and they don't say that they mean a window. Each kind should have a clear name that marks it as a tool window. Every place that opens, indexes or labels the two windows should keep working the same way afterwards.

The package routes both menu commands through `ShowToolWindow`. `CMD_CommunicationAccessToolWindow` maps to `ToolWindowKind.CommunicationAccess` and `CMD_LCDDisplayToolWindow` maps to `ToolWindowKind.LCDDisplay`. When a window is shown, `ContextIsLcdDisplay` is set by comparing the kind to `LCDDisplay`. `GetToolWindowIndex` returns `LCDDisplayToolWindowIndex` for `LCDDisplay` and `CommAccessToolWindowIndex` for anything else. The bare `LCDDisplay` member name overlaps with the `LCDDisplay` namespace segment, so code reads ambiguously. The tool-window class nearby also has to fully qualify `Control` and `Utilities` to avoid mix-ups, which suggests that naming in this area causes real friction. I'm renaming the enum members to carry a "Window" suffix instead of qualifying every use, because the enum is the shared source and a rename fixes the names once.

The rename is purely mechanical, so behaviour must not shift. The "anything not LCD means comm access" fallback in `GetToolWindowIndex` stays as it is. Every reference has to move with the rename:
- this file;
- the tool window's import/export success handler, which opens both windows;
- `ShowLCDDisplayToolWindow`;
- the obsolete `SetF1Keyword` overload;
- probably other callers that still need a look.

A test should check three things. Each menu command opens its matching window. `GetToolWindowIndex` returns the right index for both kinds. `ContextIsLcdDisplay` is true only for the LCD display window.